Tidy up two spots in the missions UI code that carry needless noise. When company tabs are built, each tab's toggle setup goes through a redundant second local that aliases the same `CompanyTab` component. When hub location IDs are parsed, the last word of each split location string is converted to a string again before `int.Parse`. Behaviour must stay exactly the same: first tab selected, the shared toggle group, IDs, event wiring, and the same parse results and exceptions. The code should just be easier to read.

In the tab-building loop, `comComp` is already the `CompanyTab` for the tab being created. Right after its sprites are set, it is copied into `compTabBehavior`. That local then gets the toggle state, the group from `companyParent`, the `OnStateChanged += ToggleCardGroup` subscription and the `ID`. Meanwhile `comComp` is used in the same block for `ID` and `activeButton`. Two names for one object make a reader wonder whether they differ. I'll drop the alias and use `comComp` throughout. I'm keeping the bare brace block, the double assignment of `Toggle.isOn` and the repeated `ID = i` as they are, so nothing observable moves. Order matters here: `isOn` is still set before `group` is assigned, and the handler is still attached after the toggle state is set, so initial toggling won't fire `ToggleCardGroup` any differently than it does now.

In the hub parsing, `OneID` and `TwoID` are split results, which are probably string arrays given how they are concatenated. That makes `.ToString()` on an element a no-op, so I'll pass the element straight to `int.Parse`. I should confirm both are really `string[]`. If either were a char array, `int.Parse(char)` would not compile, so the compiler settles it.

One edge case shifts slightly. A null element would previously throw a NullReferenceException from `.ToString()` and will now throw ArgumentNullException from `int.Parse`. Split never yields nulls, so this shouldn't arise. A test should check that a string ending in an integer still yields the same `beginID`/`endID`, and a non-numeric tail still throws FormatException. For the tabs, it should check that only tab 0 starts on, all tabs share the group, and selecting one invokes `ToggleCardGroup`.